Air pressure between rooms does nothing physical today. When a door between a pressurised hold and an evacuated airlock is open, objects in the full room never move, because the force they would feel always comes back empty. We want air escaping through an open portal to create a draft. It should scale with the pressure difference and with how far the portal is open, and it should push loose rigidbodies towards the opening while the rooms' values blend. Clients in a multiplayer session also need to receive the room atmosphere table from the owner. At the moment nothing is sent.

Three things break the feature today. `RoomPoint.TryGetAtmosphereValues` always returns false with default values, so `AtmosphereForce` has nothing to act on. `EqualizeRooms` has an empty body, so no room ever gets an atmospheric force. And in the portal loop, the three-way `AtmosphereValues.Lerp` on `_buffer` builds new values for both rooms. Anything added to `bufferValuesA`/`bufferValuesB` would probably be lost when those blended values go to `SetAtmosphereValues`. Fixing only one of these would still leave the crate at rest.

In `EqualizeRooms` I take the direction from room A's transform towards the portal. I scale it by A's pressure minus B's, divided by `MAX_PRESSURE`, and multiply by `portal.Opening`. That value goes into `AddAtmosphericForce`. If the loop also calls this for the other side, the lower-pressure room gets a negative delta, which points its force away from the portal and into that room. That is the flow direction I want. After the lerp I copy each room's `AtmosphericForce` back onto the blended value, so the pressures still even out but the draft survives. I chose this over teaching `Lerp` to carry force, because other callers of `Lerp` should not change. One edge case: a portal sitting exactly at a room's centre gives a zero vector and so no push, which is acceptable. For `TryGetAtmosphereValues` I resolve the room, find the `Atmosphere` through `RoomCollection.FindRoomCollectionMonoBehaviour`, and return false only when there is no room or no atmosphere.

For Photon, `WriteData` sends the pair count, then for each pair the room's index in `RoomCollection.Rooms` followed by pressure, temperature and oxygen. Indices are used because `Room` references can't cross the network. `ReadData` writes the received values into the dictionary, ignoring any index outside the rooms array, which covers the -1 from `IndexOf`. It then keeps the existing pass through `SetAtmosphereValues`.

The test should build a ship with a `SpacePlatform`, a `RoomCollection` and an `Atmosphere`. It needs two rooms either side of a fully open `RoomPortal`, with one room set to 101325 Pa. A crate in that room gets a `RoomPoint` pinned to it and an `AtmosphereForce`. After ten frames the test asserts that the full room lost pressure, the empty room gained some, and the crate's x velocity is positive, meaning it is moving towards the door.